The property page tests build their registry by hand with only a few keys and values, so the snap-in never sees a realistic machine. The tests should start from the same sample registry that start.sh hands the console. That lets the pages run against real data and exposes behaviour such as error marks on stored values.

Right now the test registry helper only creates empty product keys under Software\Dalroto and writes the EVTANEX directory account values itself. The property page tests add hand-picked subkeys such as EVTANEX\BarCodeScan and TPFMExt\BarCodeScan. The repository already holds a sample machine registry under stubs/data/registry. I want a CopySample method that copies that folder into the directory named by MONO_REGISTRY_PATH. That is the run's registry, so the console reads the same data in tests as it does from start.sh.

StubData's constructor already walks a folder and copies each file across. Rather than duplicate that loop, I'll pull it out as a static CopyFolder(source, target) and call it from both places. It has to overwrite existing files, because the registry folder may already hold keys from earlier setup. Once the sample is in place, PropertyPageTests needs only its product keys and JobPath pointed at its scratch folder.

Dropping errorProvider1's BlinkRate of 0 also lets TrackingPageTests stop storing a directory account just to avoid error marks. A test should check that a stored empty LdapUser gets marked and refused on apply.